In the search filter routine, the flag that records whether a row's type matches the selected search type is named `searchSearchOK`. The name is unclear and hard to tell apart from `searchkeyOK`, which makes the filter logic hard to read. Give it a name that says what it checks. Behaviour must stay exactly the same.

The routine walks the reader rows and keeps four boolean flags that must all be true before a row's first column goes into `strS`. Those flags are `searchkeyOK`, `searchSearchOK`, `exchangeOK` and `CategoryOK`. `searchSearchOK` is set when `searchtype` is "All", or when an entry in `typestr` equals an element of `splitDataType`. So it is really the type-match flag, but its name suggests a second search-key check. I'll rename it `typeOK`, which fits the `exchangeOK` and `CategoryOK` pattern. I'm not restructuring the nested loops, because the aim is readability without any risk to behaviour.

The rename has to cover every use, or the build fails. That means the declaration, the per-row reset inside the loop, the assignment in the "All" branch, the assignment in the inner match loop just before `break`, and the combined condition. Initial values, resets and the `&&` logic stay as they are. The local is probably used only in this method, but I'll check that no other reference exists. No new test is needed. Existing search results for "All" and for specific types should come out identical.